The batch update service methods for tCardResCountEntity return misleading results and write useless audit logs. The "set property" variants (设置属性03/04/05, 设置批量属性 and 按编号设置批量属性) always report whatever the return value was before the loop, not how many rows they changed. "批量更新实体" reports only the last entity's result. When ids are passed directly, 设置属性05 can fail, and it updates every row twice. Callers need an accurate total of affected rows and logs that record what actually changed. The sibling service classes have the same faults.

The batch setters first resolve a list of ids, or take a list of codes. For each id they build an update log with `GetUpdateLog`, and for each id or code they call `objManager.SetProperty` and write a business log entry. The integer that `SetProperty` returns is discarded in every one of these loops. So `intReturnValue`, which the method presumably hands back to the caller, never reflects the rows touched. In the batch entity update, `returnValue = objManager.UpdateEntity(entity)` overwrites the value on each pass, so only the last entity's count survives. That method also calls `GetUpdateLog(entity)` after the update has run. The log therefore probably compares the new values against themselves and records little or nothing.

The 设置属性05 path has two more faults. When `name` is "id", the code casts `(string[])values`. `values` looks like an object array, and casting an object array to `string[]` fails at runtime unless the array was created as strings. Before the per-id loop, the code also calls a bulk `objManager.SetProperty(ids, parameters)`. Every row is then updated again inside the loop. Because the bulk call runs before `GetUpdateLog`, each per-id log is computed against rows that already hold the new values.

My fix stays close to the existing structure. In every loop I accumulate the result with `intReturnValue +=` (or `returnValue +=` in the entity method), so the method returns the sum of affected rows. In the entity loop I move `UpdateEntity` after `GetUpdateLog`, so the log captures the old-versus-new difference. For 5, I drop the bulk pre-update and rely on the per-id loop. That gives one write per row, logs taken before each write, and a count that is easy to sum. I build `ids` with `Array.ConvertAll(values, v => Convert.ToString(v))`, which accepts any element type instead of requiring a true string array. Keeping only the bulk call would save round trips, but I could not log per-row changes correctly or get a count that lines up with the logs. All of this already runs inside the method's transaction, so per-row calls do not weaken atomicity.

Edge cases need a look. Summing is only correct if `intReturnValue` and `returnValue` start at 0 in these methods. I need to confirm their declarations before relying on the result. If `SetProperty` can ever return a negative sentinel, the sum would be distorted, so its return contract is worth checking. With `Convert.ToString`, a null in `values` becomes an empty string, not an exception. That id simply matches nothing and adds 0. In the batch-by-id and by-code loops, the index `i` still pairs each id or code with `updateValues[i]`. That pairing is unchanged.

The same pattern appears in the sibling OneCard services: the ticketkind, tbticketsalepay and tRoomUseInDate managers. Each one needs the identical accumulation, the reordered entity loop, and the 05 fix. The remaining generated services probably do too, and I should sweep them so their return values mean the same thing everywhere.

Tests should pin down four things. First, each setter returns the total number of rows updated for a multi-id input. Second, batch update of N entities returns the sum, not the last count. Third, the logged update text contains the pre-update value. Fourth, 设置属性05 with name "id" and an object array of ids completes without a cast exception and updates each row exactly once.